When the submitted file disappears because it was picked up, the file-submitted dialog closes. If the dialog was shown modally, its timer keeps ticking and can still reach the 30-tick warning. After that close, the dialog should go quiet, and a test should guard this.

In FileSubmitedScreen, each tick advances the progress bar. If filePath no longer exists, the tick calls Close and returns. For a dialog opened with ShowDialog, Close only hides the form; it is not disposed. The private timer therefore stays enabled and keeps firing, and it can walk on to the warning that the thirtieth tick raises while the file stays. The fix is to stop the timer just before Close in that branch. Stopping it there is simpler than relying on Dispose, which does not run for a hidden modal form.

The test opens the screen with ShowDialog. On Shown it deletes the temp file and drives one tick through the existing Tick helper. Once the modal loop ends, it reads the private "timer" field by reflection and asserts that the timer is not enabled. Then it disposes the screen.